The method that executes a Firebird/Interbase stored procedure via ExecuteNonQuery opens the shared connection and never closes it. A second call then depends on how the provider handles reopening. The connection should be released after every call, whether the call succeeds or throws.

Right now the method calls this.dbConnection.Open(), builds an FbCommand for functionName with CommandType.StoredProcedure, adds parameters, runs ExecuteNonQuery and returns the count. Nothing ever closes the connection. If the procedure throws, or if the method is called again, the connection is left open. The next Open() then hits an already-open connection, and the outcome depends on the provider's behaviour. That is fragile, and it holds a server connection for no reason.

I'll keep the Open() where it is and wrap everything after it, from creating the command through ExecuteNonQuery, in try/finally, with Close() in the finally block. That way exceptions still reach the caller unchanged and the return value stays the same. I'm not switching to a using block because dbConnection is a field reused by the class rather than a local I own. The comment about open/close behaviour also has to be updated. A test should check that the connection is closed after a successful call and after a failing procedure call, and that two consecutive calls both succeed.